The file-system abstraction has method names that don't say what the methods do. ResolveName creates an accepted placeholder, and Delete unregisters a sync root. Callers read as if they resolved or deleted something, which hides the real behaviour. Rename these methods so each call site says what actually happens.

In this file, two calls on the file-system objects are misleading. The first is filesOnDemandWorkspace.ResolveName. Its implementation validates the file time, checks that the relative path stays under the root, and returns an accepted id, so it creates an accepted placeholder rather than resolving a name. The second is fileSystemPolicy.Delete(syncState.root). Its body first checks that the root can be unregistered and then disconnects it, which is unregistering, not deleting files. The same mismatch runs through the rest of the interfaces. ReportConflict actually converts to an accepted placeholder. MoveItem ensures a placeholder exists, CreatePlaceholder commits an upload, NotifyChange detaches a recovery file, and NotifyRemoval detaches a recovery directory.

I'm renaming rather than adding wrapper methods with better names, because wrappers would leave two names for one operation. Behaviour and arguments stay exactly as they are. The implementations, IFileOperations, the policy interface, and every call site have to change together, along with comments that mention the old names. The interface parameter names should also match the implementation: root, relativePath, acceptedId and expectedEtag. Any mocks or fakes in tests probably need the same renames. Existing tests should pass unchanged apart from the renames, and a build confirms that no caller is left on an old name.